The Generator page's code-behind calls .ToString() on values that are already strings in several places: the guid taken from txtNumRows.Text in the "UsunGuid" and "UsunGuidPersonel" branches, an attribute value copied between node lists in the recalculation loop, and the attribute reads at the start of the "wal" node processing. These calls add noise to a long, hard-to-read file and suggest a type conversion that never happens. I want the redundant conversions gone from these spots, and behaviour unchanged, so the code says plainly what it does.

The code does the same thing in several places. In the "UsunGuid" and "UsunGuidPersonel" cases, the guid is read from txtNumRows.Text into a string and then converted again with .ToString() before it goes into the XPath predicate passed to SelectNodes. In the loop that recomputes zg from pomoc, tkp and kp, the code copies the "val" attribute from kpNodes into tKpNodes with .Value.ToString(). In the loop over the "wal" nodes of mNewWals, it reads part1, part2, parent, val, alertBledu, inDiv and opisPola with .Value.ToString(). In every case the value is already a string, because TextBox.Text and XmlAttribute.Value are string-typed. String.ToString() just returns the same instance, so these calls add nothing.

The fix is to drop the trailing .ToString() where the result is assigned or concatenated and keep everything else. No types change, the XPath strings built for SelectNodes come out identical, and the Decimal.Parse calls and the Replace(".", ",") handling around the kp copy are untouched. I considered going further and cleaning up nearby patterns the code suggests, such as the decimal parsing with comma replacement. That is a behavioural area with culture implications, though, and it belongs in its own change.

One edge case to keep in mind: if a value were null, .ToString() would throw a NullReferenceException, and plain .Value would pass null through. In practice an existing XmlAttribute's Value is not null, and TextBox.Text returns an empty string instead of null. So the observable difference should be nil. A missing attribute still throws when .Value is read, because Attributes["x"] returns null before .Value is touched. There are also three bare statements in the "wal" loop, for "id", "alertPoprawnosci" and "field", that call .Value.ToString() and discard the result. Their only effect is to throw if the attribute is absent. I leave them as they are here, because whether that implicit check is relied on still needs a look before anything is changed there.

Nothing else in the project should need to change, because these are local expressions. A test, or a manual check if the page has no harness, should confirm three things. First, deleting an entry through "UsunGuid" and "UsunGuidPersonel" still removes the nodes whose guid or guidPersonel matches the entered text. Second, after the recalculation, tKpNodes carries the same "val" strings as kpNodes and pomocNodes holds the recomputed sums. Third, processing the "wal" definitions still splits part1 and part2 on ';' and produces the same output as before.